When a second configuration is opened in the utility, the earlier configuration page is taken out of the tab control but never released, so repeated opens keep piling up stale pages and their resources. Separately, the message log does not stay scrolled to the newest entry after text is appended. Old pages should be released, and the log should always show its latest line.

When a new CyConfigurationGUI is opened, the code checks whether tabUsbPdConfig already holds two pages and, if so, calls TabPages.RemoveAt(1). That removes the old configuration page from the collection but never disposes it. The page and its child controls, with their handles, stay alive until collection, so every reopen leaks a page. Calling Dispose on TabPages[1] both removes it from its parent and frees its resources. The invariant the comment relies on still holds: after disposal only the Start Page remains, so the new page lands at index 1. I still need to check that _activePage or some handler does not keep pointing at controls on the disposed page.

In the log routine, ScrollToCaret is called before SelectionStart is moved to the end of the text. So the view scrolls to wherever the caret was, which is probably the start of the last formatted run, and not to the new bottom. Swapping the order fixes this. A test should open two configurations in a row and confirm there are exactly two tabs with the first one disposed, then append a few messages and confirm the last line is visible.